The test suite and the scene setup still carry the old product name "fruitslasher" in several places. It appears as the ad app ID passed to CpmbManager.showAd, as the adAppID that the scene hands to the logic, and in the temp directory and prefs file names. The scene header comment also points at a shared design document. The goal is to replace these leftovers with a neutral "game" identifier throughout, so the tests and scene stop depending on that old name. The ad tests should behave exactly as before.

Right now the ad tests call CpmbManager.showAd with the app ID "fruitslasher3d". The scene builder sets logic.adAppID to the same string. OnlyWebLinksOpen builds a scratch ad network under a temp folder named "fruitslasher-adnetwork", and the Game helper keeps prefs in "fruitslasher-test-prefs.txt" in the temp path. None of these values has any meaning for the tests. They only need to be non-empty and consistent, so I'm replacing the old name with "game" everywhere it shows up.

The app ID has to change in both the tests and Scene together. If MainLogic ever calls showAd with its own adAppID while a test compares against or serves for a hardcoded ID, the two could drift apart. It's simplest to keep them identical. I'm keeping the empty-string case in ShowAdNeedsAppIdAndCallback untouched. It is what triggers "appID is null". Only the non-empty call in that test gets the new ID, and it still exercises the null-callback path. I'm not pulling the ID into a shared constant. The tests read clearly with a literal, and a constant would be something new for a purely cosmetic rename. I'm also dropping the "../shared/DESIGN.md" reference from the Scene comment and keeping the rest of that sentence.

Renaming the temp paths means leftovers from earlier runs under the old names are simply ignored. That's harmless, because each test recreates what it needs. I should probably check whether the canned ad network responses under AdNetwork key anything on the app ID. If the served "api/show" file or the server routing included it, the rename would break the fixtures. The tests themselves shouldn't change. Two animator parts should still appear, no OpenURL should happen for the rewritten javascript link, the bar should still end with one callback when nothing listens, and both error messages should still be logged.